Attack and skill effects that are loaded from an effect path can only be played in one place. The move type they carry is ignored, so a projectile never travels from the attacker to its target, and a reverse or from-deck effect starts in the wrong place. Such an effect should start where its move type says. That is the attacker, or the side's deck holder for from-deck moves. Moving kinds should travel to the target over the attack time and end there. Reverse kinds should run from the target back to the start. The remaining kinds should appear at the target.

This base class already gives subclasses a step that plays the effect (CreatePlayVfx). It keeps `_effectObject`, `_resourceMgr` and `_getTargetPositionFunc`. Nothing in it places or moves the effect object according to an `EffectMgr.MoveType`. A path-loaded attack effect therefore appears wherever the object happens to be. I want two reusable steps that subclasses such as the new attack effect can register next to the play step. The first places the object and starts its travel. The second, run after the travel time, settles it at the target.

I build both as `InstantVfx` steps so positions are read when the step runs, not when the sequence is built. That matters because the target may have moved, and a delay comes first. The start position is the side's `CardHolder` or `ECardHolder` when the move is `LINEAR_FROM_DECK` or `SKIP_WAIT_75_FROM_DECK` and a holder exists. Otherwise it is the supplied start function, and otherwise the origin. The target prefers a target card view whose GameObject is still present. Failing that it uses `_getTargetPositionFunc`, and failing that the start, so the effect never jumps to a meaningless point. The linear, parabola, homing and arc kinds are all tweened in a straight line with iTween over the given time. This is simpler than the curves their names imply, but it is enough to get them to the target. The reverse kinds run from target to start. `SKIP_TO_DECK` sits at the deck holder, and everything else lands on the target. `SKIP_WAIT_75_FROM_DECK` counts as from-deck for the start, but since it is not among the moving kinds it simply appears at the target. The target type parameter is accepted but not used by the placement yet.

The after-step calls `iTween.Stop` and snaps the object to `_getTargetPositionFunc()`, so a tween still running or drifting ends exactly on the target. It skips `NONE`, the reverse kinds (which should end back at the start), and the case with no target function. I capture `_effectObject` into a local when the step is created. Both steps do nothing if it is null, which probably holds when the effect failed to load.

The new attack effect class registers the delay, then the play and start steps in parallel, then a wait of the attack time, then the after-step. Skill code wraps it after loading by path. A test should check several things: a from-deck move starts at the correct side's holder; a linear move ends at the target after the after-step; a reverse move ends at the start and is not snapped. It should also check that a destroyed target card falls back to the position function, and that a null effect object makes both steps no-ops.